The dialog tests can only answer a confirmation dialog by matching a button's DialogResult. That breaks down for buttons we know only by their caption (Yes, No, Cancel, and so on) and for file save/open dialogs, which need a file name typed in. A step that opens a second dialog also cannot be answered. Tests need to drive all of these, including nested dialogs.

Today Reply(DialogResult) walks every control in the dialog, takes the first Button whose DialogResult equals the one asked for, and clicks it. That ties each test to how a form wires up its buttons. A button with no DialogResult, or two buttons that share one, cannot be targeted reliably. Tests read more naturally by the label the user sees, and the new dialog tests are written with Click("Cancel"). So I am replacing Reply with Click(caption), which hands off to the file's existing Press helper rather than building a second way to find buttons.

For file dialogs I fill the file name box and then press the save or open button by caption. To find the box I match a ComboBox whose type is exactly ComboBox and whose DropDownStyle is DropDown. The exact-type check is there to skip derived combo controls that probably sit in the same dialog.

Nested dialogs are the tricky case. If a step opens another modal dialog while it runs, it blocks the caller. Later therefore queues the step with BeginInvoke, so it runs inside the dialog's own message loop, and the inner dialog can then be handled by the next step.

Anything that still calls Reply has to be changed to use Click. Tests should check that Cancel ends the job with the interrupted message and leaves no task behind.